The mock HTTP helper classes used by the native API tests have an unexplained "025" baked into their names. That makes them look tied to one numbered case when they are general helpers. They should carry plain, descriptive names so other tests can reuse them without confusion.

NativeTests nests two private mock classes. ApiBodyTimeout025Content is an HttpContent whose SerializeToStreamAsync always fails with a TaskCanceledException. It models a timeout after the response arrives. ApiError025Handler is an HttpMessageHandler that counts Calls and hands each request to a factory, so a test can return any status or content. Neither class does anything specific to a "025". The suffix's meaning is unclear, and it suggests a coupling the code doesn't have. I'm dropping it to get ApiBodyTimeoutContent and ApiErrorHandler. I'm keeping the rest of each name because it already says what the class does.

This is a pure rename, so behaviour stays the same. Because NativeTests is a partial class, the other files that make up NativeTests use these types. One of them builds the handler with `new ApiError025Handler(request => ...)` and counts its calls. Every such reference has to change in the same step, or the build breaks. I'll search the project for any remaining "025" references. Compiling and running the existing tests unchanged should be enough to confirm it.